Civilian traffic gets stuck in two cases. At an intersection whose only connecting road is the one the car came in on, it finds no way onward. A car placed by hand and given a lane never gets a target to drive towards. Both should keep moving.

The streaming test already checks that a driver stays on the next lane and doesn't turn back onto the lane it came from. That matters at normal intersections. But `Intersection.GetRoad` probably picks among `ConnectingRoads` while skipping the incoming road, so a dead end with a single connecting road leaves it nothing to return. I'd rather have it fall back to the incoming road, so the car turns around. The alternative is forcing every map to avoid dead ends, which is fragile. The fallback has to apply only when no other road exists, so the existing check that the driver doesn't go back still holds.

Separately, `CivilianCarAI.Target` seems to be filled in only on the spawn path. Instantiating a `SimpleCar` and setting `Lane` directly leaves `Target` null. Setting a lane should be enough for the AI to pick a target on its next update. I need to check whether the lane setter or the update loop is the better place for that.

The test should pin down two things: `GetRoad(next.Road)` on a one-road intersection returns `next.Road`, and a hand-placed car on `back` has a non-null `Target` after a single `Engine.Step`.